In the local jmqi run() methods, the trace calls are cluttered with needless casts: `this` is passed to `Trace.entry` as `(object)this`, and the leave-failure `JmqiException` is passed to `Trace.catchBlock` as `(Exception)`. The calls should read plainly, keep the same tracing behaviour, and match the sibling classes.

Today run() calls `Trace.entry((object)this, ...)`. In the leave-failure catch it maps the caught exception to a `JmqiException` named `leaveError` through `ByteCodeHelper.MapException` with `NoRemapping`. It then passes that to `Trace.catchBlock` as `(Exception)leaveError`. Both casts are upcasts, so the implicit reference conversion already does what they do. I will drop them. That matches what the sibling run() methods are getting for their entry, catch and finally trace calls.

The one thing to watch is overload resolution. If `Trace.entry` or `Trace.catchBlock` had an overload taking a more specific type than object or Exception, removing a cast could pick a different method. That probably is not the case, but I should check the Trace signatures before relying on it. Nothing else changes: not the `Trace.isOn` guards, not the class and method strings, not probe id 3, and not the codes a leave failure writes over earlier results. A build plus the existing trace tests should confirm the behaviour is the same, including that the catchBlock call still records probe 3.